There is currently no public way to set up a FormattingContext from tab settings, a token stream, the formatting service pair, formatting options and optional region blank-line options. Callers cannot start a formatting pass with fresh per-pass indent and token-option state, so the formatter cannot be driven end to end.

FormattingContext declares its fields: tabSettings, syntaxTokenStream, service, options, indentMap, tokenOptionsMap and regionOptions. Its public properties read them, but no constructor sets them. The neighbouring pieces, FormatterVisitor, IndentLevelVisitor and the SyntaxTokenStream constructor, are getting constructors too. IndentLevelVisitor reads context.indentMap.GetIndent and SetIndent straight away, so indentMap must be a real, empty IndentLevelMap, not null. IndentLevelMap is getting a parameterless constructor that creates its dictionary. I take the inputs from the caller and create the two per-pass caches, the indent map and the token-options dictionary, inside the constructor. Passing them in would let callers share mutable state between passes. regionOptions is an FSharpOption, so the caller passes none when no blank-lines settings exist.

A test should build a context, check that the properties return the objects passed in, and check that both caches start empty. It should also check that an IndentLevelVisitor built on the context can get and set indents without failing.